The command runner ends the whole session as soon as the game asks to quit, printing "application quit", and frame stepping stops early too. A game-side quit should not end scripted runs. Only an explicit quit command should stop the runner, and a requested frame count should always fully run.

Right now `Do` checks `EngineHost.QuitRequested` after every command. If the flag is set, it writes "application quit" and returns false, and the input loop then breaks. `Frames` also has that flag in its loop condition, so stepping n frames silently stops short once the game requests a quit. That couples the runner's lifetime to game behaviour. A script that exercises a quit path, or keeps inspecting state afterwards, gets cut off, and the frame counts it asked for are not honoured.

I'm dropping both checks rather than making them configurable. The runner should stop only when the quit command makes `Do` return false, so I'm also narrowing the comment on `Do`. Other uses of `EngineHost.QuitRequested` probably need a look, and the flag may become unused. A test should send a command that triggers a game quit, then confirm that `Do` still returns true and later commands run. It should also confirm that `Frames(n)` calls `EngineHost.Frame` exactly n times.